The sick-leave correction days taken in earlier payroll runs need to sum correctly now that the underlying field is probably no longer nullable. The code should build again, and it must still yield zero when the person has no earlier payroll runs.

The line filling ElozolegKivetBetegszabadsagKorrNapok sums BetegszabadsagKorrekcioNap over elozoSzamfejtesek and applies ?? 0. That pattern only makes sense for a nullable result. If the property is now a plain int, Sum returns int and the ?? 0 no longer compiles. Dropping the ?? 0 is tempting, but elozoSzamfejtesek is probably a database query. When it runs in the database, a SUM over no rows comes back as NULL, and turning that into a non-nullable int would throw. So I cast each element to int? inside the Sum, keep ?? 0, and the empty case falls back to zero.

This matches the casts applied elsewhere for EKHOsJovedelem and for one of the adóalap sums. A test should cover a person with no prior payrolls, where the result must be 0, and one with several, where the result must equal the plain total. Other sums over fields that became non-nullable still need a check.